In the timeline composition UI, one float setting starts at zero. That zero default probably gives unwanted behaviour when the UI first opens, so users have to adjust it by hand each time. The setting should start at 0.3, a usable value, so the UI works well out of the box.

The static float __slot_GWqFSFuzolRO9LC2dKWJCT in the CompositionUI namespace of Kairos.TimelineUI starts at 0f. It sits among other static default slots, such as the Vector2 values 0f/0.22f and 4.5f/0.22f and several booleans. What it controls is unclear from its name. Because it is a float beside layout-looking vectors, it is probably an amount, offset or duration. A zero there likely switches the effect off or makes it degenerate. The fix is to give it a sensible starting value of 0.3f. I am only changing the initial value. I am not adding a new guard or special case where the value is read, because the neighbouring slots follow the same pattern of holding default values inline.

This changes only the default. Anything that already sets or overrides the slot at runtime keeps doing so. The other slots around it keep their values. I should still check where the slot is read, to confirm that 0.3 is within the range the consumer expects. A test should check that a freshly initialised CompositionUI reads 0.3 for this value, and that an explicitly set value still wins over the default.